Killing a boss currently wipes every enemy shot on screen. We want shots already fired to behave like any other bullet: keep flying until they hit the hero or leave the screen. The enemy also tracks its speech bubble and its dead state in more than one place, and those copies can disagree. We want a single, simpler source of truth for each.

Today, when a boss dies, `EnemyController` calls `EnemyBullet.DestroyAll`. That relies on a static `flying` list that `Fire` fills and `OnDestroy` drains. I am removing the special case, so each bullet's own hit and off-screen handling decides its life, and the list goes away with it. The run test that waits briefly after `KillAll` and expects no "EnemyBullet" object can no longer hold. It should just wait the combined time and check that the level advances to 2 with one boss killed. The speech bubble keeps `SpeechBubbleText` alongside a separate `IsSpeechBubbleShown` flag. Hiding clears only the flag, so the old text lingers.

I will make the text itself the state: null means hidden, and hiding sets it to null. The edge case is `ShowSpeechBubble(null)`, which now reads as hidden. Anything that read `IsSpeechBubbleShown` probably needs to switch to a null check, and I still need to look for those readers. `EnemyAnimator.IsDead` duplicates the controller's `IsDead`, so it and `SetAlive` go. The reset path in the controller no longer calls `SetAlive`. Any other users of the animator flag need checking.